Some of the control manager's methods now take an extra argument: opening the sub-plate editor, and applying a template by click or by drag. The 2D spell-plate editor and the 3D board editor still call them the old way, so the build fails. These editors do not need the new input. They should build again and behave exactly as they did before.

In SpellPlateEditorControl2D, the sub-plate command calls controlmng.EditorSubPlate(target.mng). The click and drag handlers for ClassifyType.异形拼板 both call controlmng.ApplyComponentClick_Template(arg1). In BoardEditorControl3D, the handling of 新异形板件 calls ApplyComponentClick_Template(arg1) and ApplyComponentDrag_Template(arg1, arg3). All three manager methods have gained a trailing parameter, probably a callback or some context for a newer caller. None of these editor paths has anything to supply, so I pass null at each site.

Another option is to give the new parameter a default value in the manager and leave these callers alone. I prefer passing null explicitly. That way every call site visibly decides that it provides nothing, and a later change to the signature cannot pass silently through these editors. It still needs a look that each manager method accepts null and does not dereference the parameter without a guard. A test should confirm three things: clicking or dragging a template in both editors still applies it, and the sub-plate editor still opens for the chosen target. I will also search the rest of the project for other callers of these methods.